On the tuition (ShahriehInfos) screen, a failed delete or save leaves the entity pending in the shared data context. The next save, even a valid one, fails again or replays the stale change. A failed operation should leave nothing pending, so later saves succeed.

The form's delete marks the row deleted with DeleteObject before calling SaveChanges. The catch only shows NO_Delete_payam, so the deleted-state entity stays in the shared DataContext.Context. The save path has the same problem: the failed new entry stays added. Every later SaveChanges tries to flush those leftovers and is refused. The fix is to detach the entity in each catch. After a failed delete I also reload the grid with RefreshData so it reflects the database. I detach rather than dispose or recreate the context because the context is shared across forms.

The test needs to check that the next save is not refused, which means no message box appears at all. The test helper WhenShown currently can't be cancelled, and its timer would keep firing after the click. I'll make it return the Timer so the test can dispose it once the click is done. The test then covers a delete that fails because the row was removed elsewhere. It also covers a save refused because its sport was deleted. Finally, it checks that a third valid save reaches the database.